The settings data access class names its lookup query template QUERY_GET_QUERY, which says nothing about what it fetches. Readers have to open the string to learn that it reads one setting's value by Description. The name should state its purpose so the class is easier to follow.

The class holds two format strings. One selects value from Settings for a given Description, and the other updates a setting. The select template is called QUERY_GET_QUERY, which is circular and doesn't match the naming style of UPDATE_COMMAND or the FIELD_ constants. CreateQuery is its only user that I know of, and it formats the template with the field name. I'm renaming it to QUERY_GET_SETTING because that matches what the SQL actually returns. It is a private const, so the compiler will flag any reference I miss. I'll still search the class in case another method formats the old name directly.

Behaviour stays exactly the same. The SQL text is untouched, and the field is still formatted in unescaped, so the existing comment about using only the constants still applies. Existing tests around reading settings such as ShowHints only need to keep passing. A rename doesn't need a new test.